The PRTG sensor's output cannot be relied on. A match with no goals yet, a non-numeric argument, or a failed lookup makes it print nothing, or a header with no closing tag. Even when it works, the channels are not wrapped the way PRTG expects. Every run should emit a well-formed PRTG document: channel results on success, and an error element with a message on failure. The tests should check this properly.

Today the sensor writes the XML header and the opening prtg tag before it calls the SOAP service. It then indexes the last goal at g.Length - 1, which is -1 for a match with no goals. That throws, and an empty catch swallows the error, so PRTG gets a truncated document. A bad argument fails in Convert.ToInt32, and the output is empty. The channel and value pairs are also written bare, not inside result elements. So I will treat a null goals array as empty and score 0:0 when there are no goals. The header will be written only once the names and scores are known. The catch will write a complete error document with the message escaped through SecurityElement.Escape. I prefer this to patching the catch so that it closes a half-written prtg, because that would still mix partial channels with an error.

The tests currently run substring checks on raw text, and those would miss malformed output. Instead I will parse the output with XDocument and assert that the root is prtg. I will compare the ordered channel=value pairs from the result elements. I want cases for the 3:1 match, for a goalless match (37195) where both teams score 0, and for "abc" and "1". The last two should give error 1, a non-empty text and no results. The match-based tests probably depend on the live service data.